The upgrade request receiver subscribes to the REGISTRATION topic but never answers it. The request is only logged, so the requester waits for a response that never arrives. A REGISTRATION request should get the registration file back, the same way BROWSE requests are answered.

Right now ProcessRequest in UpgradeRequestReceiver checks the topic tag with CmpCase against "BROWSE" and then the other handled tags. Anything that matches none of them is only logged. REGISTRATION is one of the six subscribed topics, yet it has no branch, so it drops into that unmatched path and gets no reply. The class summary and an inline comment even record this gap. The reply a REGISTRATION caller needs is the registration file, which is what ProcessBrowseRequest returns. So I can send REGISTRATION into that same handler by widening the BROWSE condition, and I don't need a separate method that would just repeat it.

The sibling receiver that also handles UpgradeTopicData has the identical BROWSE check, and I'm widening it the same way. I'm also rewriting the summary and the comment so they no longer say REGISTRATION goes unanswered. A test should send a REGISTRATION request and assert that it gets the same response as a BROWSE request. It should also check that an unknown tag still gets no response.